The await translation node is out of step with the other translation nodes, which are moving to the App.Evaluation term types and a uniform generator entry point. It still builds the old simulation box and calls the await generator's old method. Its plan also renders from a computation field it never declares. The await node should follow the same conventions and build cleanly.

Today, when there is no init space or it is not an init unit, `GetStatements` returns an `AwaitSimulationBox` built from `computationBox` and `name`. Inside an init unit it returns an `IdentityBlock`. The neighbouring nodes for bind, assignment, binomial stream and enter now return terms from `App.Evaluation`, so await should too. I'll return `App.Evaluation.LabelTerm` with the same two arguments and write it fully qualified, as the siblings do, to avoid any name clash. The init-unit branch stays as it is, and I'll update the summary comment to name the new term.

`AwaitPlan.Render` reads `this.computationExpression`, but the plan has no such field. The constructor comment says the computation must be a `CacheMetricExpressions.ExpressionBase`, so I'll declare the field with that type. I still need to check that the constructor assigns it. The generator call moves from `CreateAwaitCode` to `Generate`. The binomial node swapped its argument order during the same rename, so I need to check that `AwaitMapGenerator.Generate` still takes space, computation, name in that order. Tests should cover three cases: a null init space gives a label term carrying the name, an init unit gives an identity block, and the rendered code is the same as before.